The distribution post fragment and its sibling UI classes are cluttered with redundant explicit casts and wrappers. Examples are `(bool)` on component references and `new System.Action(...)` around handlers. This makes the code harder to read than it needs to be. The fragments should read idiomatically and behave exactly as before.

In this fragment, ShowFragment and UpdateFragment guard on `(bool)_distributionPost`. That relies on Unity's implicit bool conversion, which also treats a destroyed component as absent. Writing `if (_distributionPost)` calls the same implicit operator, so the cast adds noise and no meaning. A plain `!= null` check would also be equivalent, because Unity's overloaded operator also treats a destroyed component as null. So I keep the implicit conversion and only drop the cast.

The same cleanup belongs in the sibling classes. There I drop the `new System.Action(...)` wrappers around button handlers and callbacks, the `(bool)` casts on SelectedGood and InstantDistrict, the `(object)` cast in the tool comparison, and the `(Behaviour)` cast before `.enabled`. The tool comparison needs a check that the operator it binds to does not change; I assume it stays a reference comparison. Behaviour should not change anywhere. A test should pin down that the fragment stays hidden for entities without a DistributionPost, and that selecting a post still opens on the routes tab.